The list helper class NORMETOList is being renamed to ValneVo, and every caller must use the new name. The Kno2 code that builds per-recipient user actions still calls the old name, so it will not build against the renamed helper.

This method splits msgResource.ToAddress on "; ", ", ", ";" and ",", dropping empty entries. It returns null when no address is left. Otherwise it creates one user action per address and appends each through the helper's Add with a ref parameter. That list stays null until the first Add, and duplicate addresses give duplicate actions. Only the helper's class name changes. The NotNullOrEmpty check and the Add call should behave exactly as before, as long as the renamed class keeps the same signatures, which still needs a look.

I could keep a forwarding class or an alias under the old name, but that would leave two names in use. A straight rename of every call site is simpler. Other call sites elsewhere in the project need the same edit, including the fully qualified normeto.opti.utilities form. NORMETOArray is a separate helper and is not part of this rename. A test should check that an empty or separator-only ToAddress still returns null, and that duplicate addresses still produce one action each.